The remote-cursor dot's position over the frame image depends on a hard-coded size of 14. If the dot is ever resized, it overshoots or falls short at the far right and bottom edges. The position should follow the dot's actual size, so that a coordinate of 1 still puts its far edge exactly at the image edge.

Today the cursor update clamps the normalized x and y to the range 0 to 1. It scales them by the image's ActualWidth and ActualHeight less a literal 14, falling back to 800 by 600 when those are not yet laid out. The 14 duplicates the dot's size from wherever CursorDot is declared, probably the XAML. Any change to that size silently breaks the edge alignment. Reading CursorDot.Width and CursorDot.Height keeps one source of truth. It also lets width and height differ, which a single constant could not express.

I need to check that Width and Height are set explicitly on CursorDot. If they are unset they come back as NaN and the offset breaks, and ActualWidth would not help because it can be zero before layout. The comment's example of 786 for an 800 width should stay, tied to the 14-pixel dot. The opacity handling for a hidden cursor is unchanged. A test should confirm that x equal to 1 gives a left of w minus the dot's width, and that 0 gives 0.